In 341's palette, leaf entries with long names show in a ThinTextBox, which cannot trim text that does not fit. The names get cut off mid-word, with nothing to show they continue. The palette should end an over-long name with an ellipsis, like other shell text does.

ThinTextBox today has dependency properties such as UseFormBehavior, whose callback hands off to TextBoxFormBehavior. It also exposes TextBrush for the text colour. Nothing on it says how text that overflows should be trimmed, so the box's template has nothing to read, and a caller like the palette cannot ask for an ellipsis. I want a plain dependency property for trimming, typed as SMTextTrimming, that defaults to None. That way every existing use keeps its current look, and only the palette opts in.

It needs no change callback. The template probably binds the value straight to whatever draws the text, so the template still needs a look to make sure it actually reads the value. The palette's leaf template also has to set the property. I'll register it the same way as the neighbouring properties and give it the usual CLR wrapper.

A test should check two things: the default is None, and a box set to ellipsis trimming shows an ellipsis on a name that is too wide while leaving a short name intact.